The combat test file, like the tactics and persistence test files, splits its tests with banner comments such as "J1-J21: one test per job" and "the rules and branches under the jobs". These labels are stale or misleading and add noise. Remove them so the test classes read as plain lists of [Fact] methods.

Right now CombatTests has two dashed banner comments. One sits before SoldierSpawnsWithHealthViewConeMoveBudgetAndItems and claims "J1-J21: one test per job". The other sits before CoverTurnsCritsIntoHitsOrMissesAndFullCoverIntoMisses and reads "the rules and branches under the jobs". The J1-J21 numbering is a promise the comment cannot keep. It goes wrong as soon as someone adds, renames or reorders a test, and it points at a job list that a reader of the file has no way to check. The test names already say what each test covers, so the banners add nothing.

I could renumber or reword them, but that just moves the upkeep problem somewhere else. Deleting them is cleaner. TacticsTests and PersistenceTests carry the same "one test per job" and "rules … rest on" dividers, so those go too, to keep the files consistent. This touches comments and blank lines only, so no test behaviour changes and no new test is needed. The suites should compile and pass exactly as before.